The territory-unlock tests don't reflect how veils actually appear in a game. The test where a too-wide building triggers the locked-territory offer swaps in a two-building stub config and places its own veil at a hard-coded cell. It never uses the veil the default save puts on the locked territory. The unlock test never checks that the veil goes away once the territory opens. I want both tests to run against the real buildings data and the save's own veil, and to confirm that opening a territory removes its veil.

Right now `BuildingThatFitsNowhereOpenIsNotPlacedAndTheLockedTerritoryIsOffered` loads the city with a buildings config holding only two entries: a 9×1 "Pier" (21002) and a 2×2 "Veil" (21003) tagged TERRITORY_VEIL. It then uses `BuildingPlacementTool.Mono.PlaceBuilding` to put that veil at `GridCell.Get(8, 2)`, disposes the unit of work, and attaches a `UIBuildingControl` by hand. So the offer being tested focuses on a veil the test invented. It is not the building the default save places on the locked territory. The unlock test, meanwhile, asserts on territory state, money and window visibility, but says nothing about the veil.

What I want is for both tests to start from the save's constructions as the game would load them. The plan is to load the main view's constructions into the scene grid with `GameService.Active.View.MainView.LoadConstuctions()`. Then I take the veil from the territory itself through `GetTerritoryExpand()` rather than from a placement call. The control the veil's prefab would carry still has to be attached by hand: add `UIBuildingControl`, set `GameViewMode.Main`, `Init` it with the veil's `PlacingWrapper`, and assign it as the `BuildingIconManager`. Both tests need exactly this, so I'll pull it into one static helper that takes the player.

For the config, I'd rather not keep a stub. The real buildings data must be there for the save's veil to resolve to its actual building. So I read `buildings.xml` from the settings data folder and append the Pier entry before the closing `</Buildings>` tag. This assumes the closing tag appears once and that id 21002 isn't already used in that file; both are worth a quick check. The Pier also has to stay too wide to fit anywhere in the open territory once real buildings occupy the grid. Reading the file is what pulls in `System.IO`. The `GridCell` import becomes unused and goes. `GetTerritoryExpand` probably needs `Brineria.Game.AI`.

In the unlock test, the veil helper runs right after the tutorial is marked complete. A `uGUIConstructionContextController` also gets created there, probably because removing the veil, or the control on it, reaches that controller. After a successful unlock I assert two things. No building left in `player.City.Entity.GetBuildings()` reports `IsTerritoryVeil`, and the territory's `GetTerritoryExpand()` is null. The first check is city-wide, which assumes the default save's only veil sits on this territory. If other locked territories carry veils, it would need narrowing to this one.

Loading the save's constructions into the scene affects other tests. The visit/return test asserts a single placed building, and the conflict test expects exactly two placed buildings. Both counts are probably too tight once the save's buildings are loaded too. The visit test should instead compare the placed count to the visited city's building count, and check that each placed building is that city's entity with the same ID. It should do the same for the home city after returning. The conflict test should record the count before the rejected build and assert it hasn't changed.

The tests should pin down that the offer focuses on the save's own veil, not a hand-placed one. They should also pin down that unlocking deducts the cost, hides the window and removes the veil entirely, both from the city's buildings and from the territory's expand reference. A second unlock must still fail without charging again.